Undoing a CHAMFER in trim mode only removes the bevel segment. The two original lines stay shortened, so a single U leaves the drawing broken. One U right after a chamfer should remove the bevel and bring both lines back to their original endpoints.

Right now ChamferCommand saves the endpoints of a and b, then calls TryChamferLines, which may shorten the lines in place. When the `trim` flag is true (TrimmodeCount == 0, which the comment says means trimming is off), it writes those endpoints back. Otherwise the shortened lines stay as they are. The only undo record is the one from AddWithUndo for the bevel line. So U deletes the bevel, but nothing records the earlier geometry of the edited lines.

I'll clone a and b before TryChamferLines runs. In the trimming branch, I'll call PushGeometryUndo with each before-and-after pair. I'll wrap those records and the bevel's AddWithUndo in Undo.BeginGroup and EndGroup("CHAMFER"), so that one U reverts everything. The group should also cover the non-trimming path, where it holds only the bevel. Cloning must happen before the call that changes the lines. The test chamfers two lines meeting at the origin with distances 10/10, then undoes. It asserts that two lines remain and that both start at (0,0) again.